The tests in this file, and in the story, start-up, level, map and names suites, depend on more of the engine surface than the game scripts use. They create colliders as `BoxCollider` even though every script under test only ever sees a plain `Collider`. They also check saved settings with `PlayerPrefs.HasKey` and the one-argument `GetString`. I want to shrink that surface to what the game needs. The tests should still verify the same behaviour: colliders reaching trigger and collision handlers, and keys being present, absent or cleared. They should not rely on members that may go away.

Today the wings tests build their terrain, the orbs and the avatar's collider with `AddComponent<BoxCollider>()`. The orb tests hand that collider to `OnTriggerEnter` through `SendMessage`. Nothing asserts anything box-specific, such as size or centre. The handlers receive a `Collider`, and `avatar.GetComponent<Collider>()` already looks colliders up by the base type. The preference test after `IncreaseSizeAndAllOther` checks that the speed and reserve-force keys were never written, and it does this with `PlayerPrefs.HasKey`. The other suites follow the same pattern: `BoxCollider` for players, rocks, walls and map items, and `GetString(key)` or `HasKey` for names and version strings.

The goal is that tests touch only the base `Collider` and the defaulted `PlayerPrefs` getters. That way the engine layer the tests run against no longer has to provide `BoxCollider`, `HasKey`, or a one-argument `GetString` whose default for a missing key is an extra rule to keep right. I probably need `Collider` to be something `AddComponent` can create directly. That needs a check on the engine side before I switch every call site, including the `Collision` constructor in the story tests and the `isTrigger` setter in the level tests. I'm not keeping `BoxCollider` as a thin subclass, because that leaves exactly the type I want gone, just under a different role.

For the key checks, `GetFloat(key, -1f)` equal to `-1f` stands in for "key absent". The sentinel only works if the game can never legitimately store -1 for speed or reserve force. It can't here: the expected speed elsewhere is around 400, so a stored value could not look like absence. The string cases use `string.Empty` as the default. In the `HiddenPlayerPrefsClear` test, presence becomes "equals Alex" and absence becomes "equals empty". That is actually stricter, since it also pins the value. In the start-up tests, where a deleted name is expected to read as empty, the explicit default keeps that expectation and no longer depends on the getter's implicit fallback.

The assertions have to keep pinning the same behaviour. The orb hides its renderer after the trigger. `startScale` and speed change by the stated amounts. The ad is shown on the bonus orb. Walls block or trigger according to `isTrigger`. Story chapters only react to the player's collider and not to a rock's. The two untouched keys stay unwritten. Any other file still using `BoxCollider` or `HasKey` also needs a look, so that the engine surface can actually be trimmed afterwards.